In the main window, the "Current Files" menu item does nothing when it is clicked. A user who has a bill open expects it to bring up the file link window, listing the files attached to that bill. Without it, there is no way to reach those attached documents from the current object. The menu item should open the file link window for the chosen bill.

The menu item ToolStripMenuItemCurrentFiles is set up in the designer with its name and the text "Current Files", but no Click handler is attached, so clicking it does nothing. There is already a handler named ToolStripMenuItemFileCurrent_Click on the form. Its name does not match the item's name exactly, which is probably why it was never hooked up. Rather than write new code, I will attach that existing handler in the designer setup next to the other properties. I still need to check that the handler works out the current object and opens the FileLinkForm filtered to the active table and row id.

For the test, I will build the smallest data a bill needs: a term, a term delivery, a customer, the bill itself, and a FileLink row with TableName "Bill" and TableID 1 pointing at a temp file. Then I switch to the bill tab, add a selected item to listViewBill, and invoke listViewBill_ItemActivate through reflection so the form treats bill 1001 as the current object. After firing the menu item, the test should check two things: the FileLinkForm is visible, and its listView holds exactly one item. Checking the count, and not just visibility, shows that the link belongs to the chosen bill. If the form fails to show, the assertion message includes any messages the window raised.